The popup class exposes its state through short, opaque method pairs such as zUJr(), vUJ5(), VUJm() and gUJT(), with paired setter methods and handler-registration methods. This makes the popup control implementation and every caller hard to read and review. For example, the position, content, title and close-on-click-outside settings cannot be told apart at a glance. The popup's members should read as ordinary named properties and events, and every user of the popup should use them, so that code working with popups says what it does. Popup behaviour must not change.

The popup control implementation reads the popup through unclear accessor methods. It logs a duplicate open using zUJr(), falling back to a default string when that returns null. It forwards vUJ5() to a matching popup via aU8D. It copies VUJm() into AxLocation when the location changes, and mirrors gUJT() into CloseOnOuterMouseClick. It subscribes to location and left-mouse-down notifications by calling lU2S and JU2R. In each case the meaning is only clear from context. The popup now offers Title, Content, Position and CloseOnClickOutside as properties, and PositionChanged and ContentLeftMouseDown as events. I switch these call sites to use them, keeping each read and subscription on the same popup instance.

I make this a plain one-to-one substitution and do not restructure the handlers. OnPopupLocationChanged still looks the implementation up with ContainsKey and checks it for null. The drag handlers are still attached only when rUpE is set, and CloseImplementation still does not detach them. The handlers I leave alone, such as jU2l, rU2W, DU2Q, iU27, and the zUJR() lookup with its COFm comparison against other.vUJ5(), keep their current form. Whether the vUJ5() on `other` should also become Content still needs a look. It depends on whether the old accessor remains alongside the new property. Using += on the new events should register exactly as the old methods did, but I should confirm that the event accessors wrap the same underlying handler list.

Every other user of the popup moves at the same time. That includes the popup form, the combo-box dropdown and the fill selector, where the setters also turn into property assignments. A test should pin down that the title fallback string still applies when Title is null. It should also check that moving a popup updates AxLocation through PositionChanged, and that toggling the close-on-click-outside setting on the popup updates the implementation's CloseOnOuterMouseClick.